The content-by-type web part can be configured with a page size and a custom-paging option, but no test checks that paging actually works. We need coverage showing that when a page size is set, the part renders only the first page of rows. Clicking the grid's pager for page 2 should then show the next row. This must hold both when the grid pages its own rows and when custom paging asks the data source to do it. The tests also need to start every configuration from a known state, so that leftover settings from earlier saves cannot leak into later assertions.

The test helper `Configure` opens the editor dialog and selects Project Task and the fields. It posts scope, item link, sort-by Budget and descending order, then appends whatever options the caller passes. The existing test passes `cbkFilterInverse` and `selectGroupBy` as options. Filter inverse, group-by, page size and custom paging are never posted with a baseline value. As a result, a test that leaves them out relies on whatever the form already holds or on the control defaults. Once I add a paging test, a page size or grouping left over from an earlier save could silently shape another test's output.

To prevent that, I want `Configure` to always post neutral values for these settings and let the caller's options override them. The neutral values are a null checkbox for filter inverse, group-by "-1", page size "0", and a null custom-paging checkbox. Adding these defaults in one place is simpler than making every test spell them out. I'll rely on the `Browser.Post` helper letting a later name/value pair override an earlier one, and a null value leaving a checkbox unchecked. Both are probably true given how the existing test already overrides filter inverse, but I still need to check that helper. I'll also update the summary comment so it states what the defaults are.

The new test is a theory over `customPaging` false and true. It posts page size "1" and, only in the true case, the custom-paging checkbox. Taking the first two or four entries of one array keeps the two cases visibly identical otherwise. With Budget sorted descending and one row per page, the first page should start with "Launch website", P-100, $1,500.00, 12/31/2026. The next row should be "Launch campaign" at $300.50. I compare only the first four cells, because the pager row adds cells of its own.

To move to page 2 I find the grid's `__doPostBack` link with argument `Page$2` in the HTML-encoded markup. I then post it back with `__EVENTTARGET` and `__EVENTARGUMENT` and no submit button. The test pins down two things: the page size limits the rendered rows, and the postback moves to the correct next row in both the grid-side and data-source-side paging paths. If custom paging miscounts or ignores the page index, page 2 would repeat the first row or come out empty, and the test would catch it.